The capacity colour converter keeps its ratio in a variable called `color` and declares it `dynamic`, even though it is always a double. The name misleads readers, and the comparisons bind at run time for no reason. The converter should read clearly, with the same colours as now.

Convert casts the boxed value to double, so a boxed int throws there. It then stores the result in a dynamic local named `color`. Every threshold check against 0, 0.9 and 1 therefore goes through runtime binding, even though the static type is already known to be double. The name is also wrong, because the local holds a capacity ratio and not a colour. I will rename it to `capacity` and type it as double.

Typing it as double is enough here. The sibling no-goods converters keep dynamic on purpose, because any numeric count type can reach them, and I only rename their locals to `numberOfNoGoods`. Behaviour must not change. Negative values and NaN still fail both ranges and fall through to red, along with values above 1. A test should pin down the colour bands and their edges: green at 0 and 0.9, amber just above 0.9 and at 1, red above 1, below 0, and for NaN.